The direct billing installation screen does not load the selected service record. Its query comes out malformed because the srnID value runs straight into the following year condition. The screen should find the record for the current department and financial year.

The query in frmDirectBilling_Installation is built by string concatenation. The fragment that appends Me.wl_SrnID is followed by a literal that begins "AND oh.YearID=" with no leading space. The text therefore reads like "srnID = 123AND oh.YearID= ...". Access probably rejects this or misreads it, so FillStatement gets no usable result for ldt_DBInstall. Every other AND fragment in that WHERE clause already starts with a space, and only this one is missing it. The root cause is this one missing separator.

I'm keeping the fix to a single leading space so it matches the surrounding fragments. Rewriting the statement to use "?" placeholders, as the login form does with GetSingleValue, would be a broader change that can come separately. The query will still return nothing for records that are already installed, undelivered, or from another department or year. That is correct filtering. A test should open the form for a delivered, not-yet-installed srnID in the current department and year, and check that the row loads and lblDisplay updates.